When a scripted player command names an object that doesn't exist, or issues a ball command while no hole is running, the test harness crashes or gives an unclear failure. It should instead return a readable message in the output so tests can assert on the mistake.

Right now the command dispatcher in Player calls Find(a[1]) and immediately dereferences the result, for example GetComponent, SendMessage or Engine.Collide. Find itself calls transform.Find(parts[1]).gameObject, so a path like "Sounds/Typo", whose first segment exists but whose child doesn't, throws inside Find before the caller can react. Commands such as "hit", "aim" or "rest" also assume Game.inst exists, so running them on the title screen probably fails deep in the engine code.

I'll make Find return null when the child is missing. I'll add two guards before the switch: ball commands (aim, hit, enter, leave, rest) report "no hole is being played" when Game.inst is null. Object-taking commands whose target is missing report "<name> is not found". The hole check must come first, so "hit Goal" on the menu gives the hole message. I'll also lowercase the command once and reuse it for the enter and pause comparisons. The MenuTests case then runs a typo click and a stray hit before BtnPlay, and checks both messages and that play continues normally.